The name cache's methods take parameters called c, n and o, and they are hard to read. The summary on the char-array lookup is wrong: it says the run is n characters long and also starts at offset n. Callers can't tell which integer is the offset and which is the length without reading the wrapped table. The parameter names and that comment should say plainly what each argument means. Behaviour must not change.

Right now both Add overloads and both Get overloads just forward to the wrapped nameTable, and GetOrAdd calls Get and then Add when Get returns null. Their parameters are single letters. In the char-array overloads, n is passed straight through as the second argument, which is the offset, and o is passed as the third, which is the length. The doc comment says "the n-length run of c starting at offset n", so it uses n for both roles. That is the real confusion, not just a style issue. GetOrAdd is also clearer if its local is called stored, since it holds the entry already in the table.

I'll rename the string parameters to name and the char-array parameters to array, offset and length, and fix the comment to match. Those are probably the same names the overridden base members use, so the overrides and the base signatures line up. I'm keeping the argument order and the forwarding calls exactly as they are, so no behaviour changes. The one place a rename can break callers is named arguments, such as a call written with n: or o:. I still need to search call sites for those. The exception class in another file gets the same clean-up, renaming c to message. A test should check that Get and Add on a char array with a non-zero offset and a shorter length return the interned string for exactly that run. That pins down that offset and length are not swapped.